Several handlers in the SecAdmin forms use throwaway local names that say nothing about what they hold, for example `aa`, `xx`, `da` and `ccc`. The batch-print handler, the numbering routine and the search and print handlers are hard to read and hard to review as a result. Maintainers want these locals to carry descriptive names that follow the conventions already used around them, such as the `dr`/`drv`/`dt`/`str`/`uc` prefixes combined with Chinese domain words. Behaviour must stay exactly the same. This is a readability cleanup only.

In the numbering routine, two `Byte` counters run side by side. `i` fills 序号 and `aa` fills 页号. Both start at 1 and go up by one for each row of the sorted view. The name `aa` hides that it is the page number, so I'll rename it to `pageNo`. I keep the `Byte` type and the unchecked casts as they are, because the comment about wrapping past 255 still describes the code. In `btnBatchPrint_Click` the `MessageBox` result is called `xx`, so it becomes `result`. The template class name pulled from 文书类名 is `da`, and I'll call it `str文书类名`. The instance created through `CreateInstance` is `ccc`, which becomes `uc文书`, matching how other forms name user-control instances.

I'm only renaming and not restructuring. The casts, the `Type.GetType`/`Assembly.GetAssembly` path and the order of setting `bs案件`, then `ShowData`, then `PrintOnBlankPaper` all stay as they are. Mixing a behavioural change into a rename would make review harder. The same pass covers the sibling forms. Query-condition tables named `c` or `t` become `dt查询条件`. Row views named `cv`, `cs` or `drvJZYD` become `drv` or `drv案件`. The enum loop variable `var` becomes `item`, because `var` is a contextual keyword and reads badly there. The `(TextBoxBase)` cast before `Paste()` on `rtb处理结果` looks redundant. I expect the control's own type exposes `Paste()`, but I need to confirm that it binds to the same method before I drop the cast.

Every use of each local has to be renamed together. I need to catch the second and third uses too, such as `Type.GetType(da)` and `CreateInstance(da)`, or the build breaks, which at least makes a miss obvious. There is no logic to pin down with a new test. A successful build plus the existing behaviour is the check: numbering still yields 1, 2, 3… in both columns, and batch print still asks once and prints each template.